Holding an input binding set to repeat on every frame does not behave that way. Whatever repeat type is requested when continuous triggering starts, the binding fires once at once, then waits the normal first delay (0.5s by default) and repeats at the normal loop delay (0.2s), in unscaled time. Bindings that ask for InputContinuousTriggerType.EveryTick should fire on every frame while held. Inputs that need smooth, per-frame response, such as held movement or scrolling, cannot work well with this slow repeat rate.

Today StartContinuousTrigger first calls StopContinuousTrigger, returns early if the component is disabled, calls Trigger, and then schedules _RealTriggerCallback with Timer.AddTimer_Unscaled using s_continuousTriggerFirstDelayTime. Each callback triggers again and schedules itself with s_continuousTriggerLoopDelayTime. The trigger type given to the start call is never looked at, so EveryTick gets the same 0.5s and 0.2s cadence as any other type.

I plan to store the requested type on the instance and pick the delay from it in both places that schedule: zero for EveryTick, and the existing static delays for everything else. Keeping the same self-rescheduling timer chain, rather than adding a per-frame update path, means StopContinuousTrigger and disabling still cancel it through the single m_continuousTriggerTimerId. I store the type right after the stop call and before the enabled check, so _RealTriggerCallback always reads the type of the current run. I leave s_continuousTriggerLoopQuickDelayTime alone. Whether other types should use it is a separate question.

The risky part is what a zero-delay unscaled timer does. I still need to check that Timer.AddTimer_Unscaled with 0 fires on the next frame and not again within the current one. If it fired within the same frame, a callback that schedules itself would loop forever. A test should show that EveryTick triggers once per frame while held and stops right after StopContinuousTrigger. It should also show that the default type still fires at once, then after 0.5s, then every 0.2s.